Secondary-chart alarms for control-limit rule types in the RULE1 to RULE5 range are recorded in the primary chart's alarm array. This shows an alarm on the wrong chart and leaves the secondary chart with none. Secondary rule violations should be recorded against the secondary chart.

In the branch that handles a control-limit record whose ControlLimitType lies between QCSPCConstants.RULE1 and QCSPCConstants.RULE5 inclusive, the code writes spcControlLimitIndex into chartData.primaryControlLimitAlarms[j]. It does this both unconditionally and again inside the check of controlLimitForcingValues[j].GetForceAlarm(QCSPCConstants.SECONDARY_CHART). That check asks about SECONDARY_CHART, so this block is probably the secondary-chart pass and the primary array is a copy-paste slip. The effect is that the primary alarm slot for sample j gets overwritten while the secondary slot never receives the rule index.

The fix is to write to secondaryControlLimitAlarms[j] in both assignments. I keep the existing structure, including the redundant forced-alarm assignment, and only correct the target array. Nearby branches should still be checked for the same slip. A test should feed a secondary-chart rule violation and assert that the secondary alarm array holds the rule index and the primary entry for that sample is untouched.